The kart visual controller works, but many of its locals and two of its fields have names that say nothing or mislead: `rot` and `rot2`, `angleTo`, `rotT`/`rotT2`, `dirChange`, `vec`, a float spin value called `rotation`, and suspension edge vectors called `right`, `backward`, `left` and `forward` that are not those directions. This makes the lean, tire, flip, squash and ground-normal code hard to follow and easy to break. I want each name to say what the value is, with kart behaviour and feel unchanged.

The controller smooths the physics body rotation into a field `rot2` by slerping toward `transform.rotation` at `fixedDeltaTime * 35f`, copies it into a second field `rot`, and builds the visual rotation from `Inverse(visualRoot.parent.rotation) * rot`. The same three steps run in both branches of the update. The comments already explain the smoothing, but the field names carry none of it, so a reader has to trace every use to see that `rot2` is the smoothed body rotation and `rot` is the value taken from it. I will call them `smoothedBodyRotation` and `bodyRotation`. Both are private with no serialization attribute, so probably no other script or saved scene data refers to them. I still want a quick project search to be sure.

The other names are locals whose meaning sits in the nearby comments. `angleTo` holds only a sign, −Sign of sideways speed, used to flip the drift lean, so `leanSign` fits. In the flip animation, `rotT` scales the 40-degree turn about `Vector3.up` and `rotT2` scales the −360-degree turn about `Vector3.right`, which the comment calls the forward roll. `yawT` and `rollT` match those uses. In `UpdateTires`, `dirChange` is a horizontal dot product between `transformRight` and the normalized velocity, and only its sign picks the counter-steer direction, so `sidewaysDot` describes it. The float named `rotation` is the per-step wheel spin angle. The name reads as if it were the same `rotation` that feeds `rotationFrom` in the visual update, so I will rename it `spinAngle`. `vec` in the landing squash holds the X and Y squash amounts, so it becomes `squashAmount`.

The worst case is the two ground-orientation helpers. There, `right` is front-right minus back-right, which is an edge along the right side pointing forward, not a right vector. `backward` is the left-side edge, pointing forward as well. `left` is front-left minus front-right, the front edge, and `forward` is back-left minus back-right, the back edge. Summing `right + backward` gives `meanForward`, which looks wrong until you see what the vectors hold. Naming them `rightEdge`, `leftEdge`, `frontEdge` and `backEdge` makes that sum read naturally. I will rename them the same way in both helpers so they stay easy to compare.

I am only renaming and will not restructure anything. It is tempting to merge the two duplicated branches or the two near-identical normal helpers, but the helpers cross the means in opposite orders, one `Cross(meanForward, meanRight)` and the other `Cross(meanRight, meanForward)`, so merging them means deciding which orientation each caller wants. That is a behavioural question for a separate change. For the same reason I will not touch the `rot = rot2` copy, even though it looks redundant. Every expression, constant and operand order stays exactly as it is.

The risk is a collision or a missed use. I need to check that none of the new names already exists as a field, property or local in the same scope. I also need to check that every read of each old name is updated, including the `else` branch, which repeats the smoothing block. The compiler will catch a missed rename of a field or local. It will not catch a new local that quietly shadows a field, so I will search for each new name first.

A test should pin down that behaviour does not change. For fixed suspension positions, both ground-orientation helpers should return the same vectors as before. The flip animation's `animateRotation` and `animateOffset` should be unchanged at sample values of `t`. Drift lean and wheel counter-steer should be unchanged for a given sideways speed and velocity, including their signs.